Stage layouts build their gem boards from bare integer codes such as 1, 2 and 4. Nobody can tell which gem a cell holds without memorising the mapping, and a typo silently becomes a different gem. The boards should name gem types readably, with every layout unchanged.

Stage8's board setup fills a 4 by 13 array. Cells at (1,8) and (2,3..5) get code 2, and the rest alternate between 4 and 1 by the parity of ii + jj. Stage9 has the identical loop. Stage1's comment calls those same spawn cells fire gems, so 2 is fire. From the other stages I can pin the rest: 1 is water, 3 earth, 4 air, 5 soul, 6 stone and 11 silver. I'll use the named members on Gem (FIRE, AIR, WATER and the others) in place of the literals. The second GemInfo argument stays the literal 1, since it isn't a gem type.

I'm keeping the nested ternary structure exactly as it is rather than rewriting the loops, because the goal is readability with identical boards. Stage1, 2, 3 and 9 need the same replacement so no magic numbers remain. That includes the per-step switch returns and the up-or-down fallbacks. A test should check that each stage's generated grid matches its previous layout cell for cell, and it would probably catch any enum value that differs from the old integer.